Calling the money formatter for a plain unsigned amount should not require passing the sign flag every time. The English dollar-sign placement check also has to build against the locale enum's current name, so amounts keep formatting as before.

Today `Money.Prepare(int v, bool sign)` makes every caller state `sign`, even though unsigned text is the ordinary case. It looks up the signed value in `_signedCache` or the unsigned cache, builds the text with `FormatNum(v)`, and places "$" by language. In English "$" goes after a minus and before a plus; other languages append it. The English check compares `Locale.Current` against `Locale.Language.English`. That enum is probably called `Locale.Locales` now, and I still need to confirm this in `Locale`. I'll default `sign` to false so existing two-argument calls behave exactly as before. I'll also switch the check to `Locale.Locales.English`.

I'll also declare `value` once at the top of `Prepare` instead of through `out var` inside the signed branch. That way one variable clearly serves both cache lookups and the later `value +=` formatting. Other callers or uses of `Locale.Language` may need the same rename, which means a project-wide search. Tests should check that `Prepare(v)` matches `Prepare(v, false)`. They should pin the English outputs from the comment, "-$1500" and "$+1500", and check that signed and unsigned results stay cached separately for the same value.